The codebase has redundant casts that only existed to satisfy older compiler rules, such as casting DBNull.Value to object when setting the root thumbprint parameter. They add noise and trigger style warnings. The goal is to drop them without changing what is stored or called.

When the certificate is saved, the @rootThumbprint parameter is set from a conditional. A null or empty thumbprint becomes DBNull.Value, and anything else is the string itself. DBNull.Value is cast to object only so the two branches of the conditional share a type. SqlParameter.Value is typed object, so with target-typed conditional expressions (C# 9 and later) the compiler can convert each branch to object without the cast. The cast is now clutter. I still need to confirm the project's language version allows this. The same kind of cleanup applies elsewhere: the (int?)null for the roll-backup count, and the (FileContainer)null passed to ProductVersionStore.

For that last one, I have to check that no other two-argument ProductVersionStore constructor would make a bare null ambiguous. I am keeping the conditional rather than switching to a null-coalescing form, because empty strings also have to map to DBNull. A test should confirm that null and empty root thumbprints are still written as DBNull, and non-empty ones as the string. That keeps the @thumbprint = @rootThumbprint comparison behaving as the comment describes.